The client delivery note service has fallen behind the rest of the project. The document and synchronization status values now have new names (drafts are Draft, finished notes are Completed). Handlers now ask the service for the number a new draft should show, and for delivery notes that already exist on the back end to be copied onto the device. This part of the service still uses the old status names, offers neither operation, and defines a paged listing that another part of the class already provides. It needs to build again and serve both requests.

This part of DeliveryNoteService computes the draft number. It takes the minimum DeliveryNoteNumber over notes of the current year whose DocumentStatus is Created, and uses DefaultIfEmpty so MinAsync does not throw on an empty set. It also reads the current POS device by casting CompanyInfoProvider.AppContext to the partly qualified Persistence.App.PosAppContext. The other parts of the class have already moved to the new status vocabulary: Completed replaces Permanent and Temp, FullSync and Synchronized replace Pending, Success, ER and OK, and the draft lookup filters on DocumentStatus.Draft. So the filter here has to become Draft, or it will not compile or will match nothing. The cast can use the short PosAppContext name. Another part of the class already imports miteRen.Infrastructure.Client.Persistence.App, but I still need to check that this file has that using as well.

The interface now also expects two handlers. For the next draft number, a query arrives and I only need the number the draft shows until it is issued. That is exactly what GetNextDeliveryNoteNumberOnlyAsync already computes, so GetNextDraftNumber simply delegates to it and ignores the query's contents. I prefer that to writing a second number query, which could drift from the first. The other handler fetches the back end's notes by sending GetDeliveryNotesQuery through Mediator. It stores locally each note whose Id is not present yet, maps it with Mapper to the domain DeliveryNote, and marks it SynchronizationStatus.Synchronized, because it came from the back end and must not be pushed again. The name GetExisitingDeliveryNotes is spelled oddly. I keep it as is because it presumably has to match the interface member.

Edge cases for the import: the mediator can return null, a failed result, or a result with no data. A null result becomes a plain failure message. A failed result passes its Errors through. The payload may carry the notes as an enumerable or as a queryable, so I take whichever is non-null and fall back to an empty sequence. I save after each added entity rather than once at the end. That way a failure partway through keeps what was already stored, and a rerun skips those notes by Id. Any exception becomes Result.Failure with its message, matching how the POS-device method reports failures.

The paged listing in this part duplicates GetPagedDeliveryNotes in another part of the partial class, and both cannot compile. Rather than deleting it, I exclude it behind a conditional symbol and leave a comment saying the build takes the listing from the other part. The code stays at hand if that part changes.

Tests should pin down several things. The draft number considers only Draft notes of the current year, and GetNextDraftNumber returns the same value as the underlying helper. The import adds only unknown Ids, marks them Synchronized, leaves existing rows untouched, and returns the remote errors when the back end call fails. A null response should yield a failure rather than an exception.